On the script composer page, opened outside an experiment for a script that is not built-in, the Delete button is enabled straight away, even before the script has loaded or when it could not be found. Clicking it then runs the delete against a script that is not there. Delete should only become available once a script is actually loaded. Until then, and when loading fails, it should stay disabled. Its behaviour inside an experiment or for built-in scripts, which depends on whether the script has executions, should not change. A UI test should cover this.

The composer page builds its Delete button with an Enabled parameter chosen by context. When IsExperimentContext or IsBuiltin is true, it is enabled only if `_script?.ExperimentScriptInfo?.HasExecutions == false`. That evaluates false while `_script` is null, so in that branch the button is already disabled until a script is present. Every other case gets the constant `true`. So a plain, non-builtin script page shows an active Delete before `_script` is set, and stays active if the query fails. The OnClick handler calls `OnDeleteAsync(_script!)`, which means a click in that state passes null through the null-forgiving operator.

The cause is the constant in the else branch. The smallest fix is to make that branch `_script != null`, so both branches agree that nothing can be deleted without a loaded script. I could instead guard inside the click handler. But the button would then look usable and silently do nothing, and the existing experiment branch already shows the intent that the enabled state itself reflects readiness. I also won't touch the experiment/builtin branch, since its null handling already holds.

Edge cases: the script still loading and the script failing to load look the same to this expression, because both leave `_script` null, and both should keep Delete off. Once loading succeeds, the normal case goes back to enabled as before. The OnClick stays as it is. With the button disabled while `_script` is null, the `!` there can probably no longer be reached with null, though that depends on how the button component treats Enabled and is worth a look.

For the test I want the page rendered outside an experiment with a server that reports the script as missing. I'll stub `IErrorHandledServerConnection` with a DispatchProxy that returns a failed `Result<ScriptDto>` for any call. The page also registers for navigation, so `IElNavigationService` needs a proxy that returns null. The page needs more services than the existing tests register: `IServerConnection`, `IMappedServerConnection`, the JS runtime, `ScriptLocalStorageService`, `WebStateStorageFactory` and `DownloadFileService`. Those pull in several extra usings. I'll reuse the existing `NoServer` and `NoScript` helpers where they fit.

To read the button state I'll subclass the existing `PageRenderer`. The subclass walks `GetCurrentRenderTreeFrames` recursively through component frames and collects every `ElButton`, which needs the RenderTree namespace. The test picks the single button whose Text is "Delete" and asserts it is disabled. That pins the failure path, which the old constant `true` would break. The `.Single` also checks there is exactly one Delete button on the page.